When a control view is opened in a host window or on a tab, its entity tool bar is handled badly. The host window sets its own tool bar to the entity menu, and tabs show no entity tool bar at all. Views that already draw this tool bar themselves, such as lists or the category tree, end up showing the same commands twice. Every hosted view, whether in a window or on a tab, should show the entity tool bar of its commands above it exactly once, with no duplicates.

Today ControlHostWindowView sets SCToolbarTrayName on the SCNormalWindow to MENU_TOOLBAR_ENTITY and puts the control in as content. So the window's tool bar shows the entity menu on top of whatever the control draws. ViewAreaTabControl puts view.Control straight onto the TabItem, so tabbed views get no entity tool bar at all. A list or the category tree already contains its own SCToolbarTray for that menu and provider, and in the host window that means two tool bars. I want one helper on SCToolbarTray that both hosts call. It wraps the control in a DockPanel with an entity tray docked on top, bound to the view's provider. When the control loads, the helper walks the visual tree. If it finds an SCToolbarTray with the same name and the same provider, it removes the wrapper tray.

The check has to wait for Loaded, because templates are not applied before then. I compare the provider as well as the name, so that a nested tray for some other entity does not suppress ours. Loaded can fire again after a tab switch, but Remove on a child that is already gone does nothing. A null provider can still match a tray that has no provider, which is worth a look. Since the window no longer switches its tray, SCToolbarTrayName on SCNormalWindow can go, and its template tray is fixed to MENU_TOOLBAR. Tests should check three cases: a plain view gets exactly one entity tray, a list view keeps only its own tray, and a tab gets the tray.